In the ranged knight's pursue state, the counter that tracks how often the spawn breaker fires is a field named `i`. That name reads like a loop index and hides what the field is for, especially across the reset on spawn and the jitter check. Give it a descriptive name so the stuck-handling logic is easy to follow, with behaviour unchanged.

Today `KnightRangedPursueState` keeps an int field `i` with three jobs. `BreakerEnable` increments it each time it turns `spawnBreaker` on for 0.1 seconds. Once it reaches 2 or more, the coroutine nudges the knight's position by a random amount in the range -0.25 to 0.25 on x and y and sets `i` back to zero. `OnSpawned` also zeroes it so a pooled knight starts fresh. A bare `i` in a class body looks like a leftover loop variable, and someone could easily reuse or shadow it. Renaming it to `breakerCount` ties it to the breaker calls it counts.

This is a rename only. Every use in this class needs the same name, and the `>= 2` threshold, the reset points and the jitter range all stay as they are. Since the field is private, nothing outside the class should refer to it, and no other file is in this change. No new test is needed. An existing check that the jitter happens on every second breaker call and that the count resets on spawn should still pass.